In the memory game's card click handler, the parsed card number is held in a variable called `intName`. That name only says it is an integer form of a name. It does not say it is the card's position in `m_cardsData`. I'd like it renamed so the click logic reads clearly to whoever works on it next. Behaviour must not change.

The handler reads the name of the currently selected object from `EventSystem.current.currentSelectedGameObject` and parses it with `int.Parse`. It uses the result in three places: as the index into `m_cardsData`, as the value stored in `firstGuessIndex` or `secondGuessIndex`, and in the check that the second guess is not the same card as the first. In every one of those uses the number is a card index, so `cardIndex` fits better than `intName`. I am only renaming a local. Keeping `name` as it is still makes sense, because it really is the object's name. The same kind of cleanup is going on in the other gameplay scripts, where locals are renamed or unused ones dropped.

Nothing outside this method refers to the local, so no other code has to change. The parse behaviour, the branch conditions, the sprite reveal and the `CheckIfImagesMatch` coroutine all stay the same. That includes the handler's reliance on the click having just selected the card, which the existing comment already notes. A test only needs to confirm that nothing changed in behaviour: clicking two different cards still records both indices and starts the match check, and clicking the same card twice does not count as a second guess.